Sorting tags and links gives unstable, order-dependent results. When every link sort criterion is off, or when two tags share the same trending (pen) or library status, distinct items are reported as "less than" each other. Depending on the input order and the sort algorithm, the list can come out shuffled, and some sort routines may reject the comparer as inconsistent. Separately, cloning a tag sorting action leaves the library sort shared between the copy and the original, so editing one changes the other. Ties should compare as equal, and clones should be fully independent.

Three comparers share the same flaw. The link comparer returns -1 for any two non-equal items when _linkSignedSorter, _linkTextSorter and _linkValidSorting are all inactive. The trending comparer returns -1 for two distinct tags whose IsHasPen results match. The library comparer does the same when IsTagLibrarian matches. In each case compare(x, y) and compare(y, x) are both -1, which breaks antisymmetry. The link comparer's comment already admits that the result then depends on the algorithm. A sort such as List.Sort can produce arbitrary orders with a comparer like this, and it may throw. The fix is to return 0 in every one of these tie branches. The identity checks (x != y and ReferenceEquals) then serve no purpose, and I drop them.

I could break ties on something like the name, or on a hash, to keep a deterministic order. But these actions look like composable criteria, and the later criteria are presumably what should decide ties, so inventing an order here would be wrong. Returning 0 is the honest answer. If callers need a stable order within equal groups, that belongs to the sort call, which has to be stable. Whether it is deserves a look, because an unstable sort may now reorder equal items. Before, it did that anyway, just inconsistently.

The clone problem is simpler. Clone deep-copies every sub-action except _librarianSortingAction, and only because that field is readonly, which the comment admits. I drop readonly from the field so that Clone can assign a cloned LibrarySortingAction, the same way it does for the other four. I still need to check that nothing else relies on the field being immutable, and that LibrarySortingAction.Clone returns the right type for the cast.

Tests should pin down several things. With all link criteria inactive, compare(a, b) returns 0 in both directions. Two tags that both have pens, or both lack them, compare as 0, and the same holds for library status. Mixed-status cases keep their existing sign. For the clone, changing the library sort settings on the copy leaves the original's settings unchanged.